Licences detached from an asset are not properly released. The detach writes an empty string into AssetID instead of clearing it. The available-licences list then has to accept both empty and null AssetID values to show free licences. Detaching a licence should leave it truly unassigned, so that it shows up as available and is stored the same way as a licence that was never attached.

Right now the detach path sets fieldname(0) to "AssetID = ''" and fieldname(1) to "AssetName = ''" before calling EAUpdate on IndividualLicense. A detached licence therefore ends up with an empty-string AssetID. A never-attached licence has a null AssetID. The available-licences query in EAGet copes with this by filtering on "AssetID = '' or AssetID is Null". Storing two kinds of "no asset" is the root problem. AssetID is probably a numeric key, and an empty string there is fragile depending on the column type. It also muddies any other query that checks for null. I'll make detach write "AssetID = NULL". Since EAUpdate seems to take the fragment as a SET clause, that gives a real null. The available filter can then narrow to "AssetID is Null". AssetName = '' stays as it is because it is a text field.

The other page with the same available/detach logic needs the identical pair of edits. Without them the two screens would disagree. Any rows already holding '' would drop out of the available list under the narrower filter. Whether existing data needs a cleanup still needs a look. The test should attach a fresh licence and check that AssetID matches the asset. It should then detach it after the Yes confirmation, check that AssetID is null, and check that the licence shows again among the available licences.